AdMob is initialized with the interstitial ad unit id instead of an app id. The app id should be set on its own and passed at startup. On the tire panel, each pick must hide every other tire pair, whatever was picked before.

Today AdsManager.Start calls MobileAds.Initialize with admob_interstitial. The comment there admits that this is the interstitial id and not an app id. I want a separate public admob_app_id that Start passes instead. The scene setup then needs a placeholder value for it, and the ads test needs to set "test-app". That test should stop just running a frame and should assert that the frame's output contains "AdMob: initialize test-app". This pins down that the app id, not the interstitial id, reaches the SDK. While I am in AdsManager, I also plan to null bannerView after a hide and to let only one ShowAdWhenReady poll run at a time.

For the tire panel, the existing test checks only one pick. I suspect the panel code hides based on an earlier selection rather than hiding all other pairs, and it still needs a look. The test should press several picks in a row: 4, 2, 4, 1, 3. It repeats a pick and goes backwards. After each one it asserts that only tires whose pair, (tire + 1) / 2, equals the pick are visible across all 8.